When two requests save a randomized test point at the same moment, both can read the same stored maximum id and hand back the same "new" id. Ids for new test point master rows need to stay unique under concurrent saves.

Right now the method reads the existing TestPointMaster rows through contextForTrnsction, builds the master row and its mappings, calls SaveChanges once, and then computes the new id by adding one to the stored max (result = result + 1). Nothing stops a second caller from running the same read between my read and my write. So two callers can both see the same max and both come out with the same id. A transaction alone at the default isolation level probably would not stop that read-then-increment race, and reworking how the id is produced would touch much more of the method.

So I'll begin a transaction on the context first, take an exclusive application lock on a fixed resource name with sp_getapplock, and commit after SaveChanges. That makes the whole read-build-save block run one caller at a time. If the block throws, the transaction is never committed, and I still need to check that it gets rolled back or disposed so the lock is released. A test should run two saves in parallel and assert they get distinct ids.